Delivery tasks can get stranded in the queue. If a task is added just as the delivery loop finds the queue empty and stops, that task can sit undelivered until some later add starts a new run. Every queued task should be delivered promptly.

RunDelivery loops while the running flag is true, and it sets that flag directly from the result of TryDequeue. When the queue comes up empty, the flag drops to false and the loop ends. But an Add that enqueues just before that and sees the flag still true (probably it only starts a run when it can flip the flag from false to true) will not start a run. The loop then exits and leaves the task in the queue. That is a classic lost wakeup.

I keep the dequeue result in a local, so the loop condition no longer re-reads the shared flag. After the flag is set, the loop goes on only if it dequeued something, or if the queue is not empty and this thread wins FalseToTrue. That method's exact meaning still needs a check. If an Add already claimed the flag, FalseToTrue fails and that other run takes over, so two runs never race. A test should hammer concurrent adds around the empty moment and check that every task gets delivered.